The barcode/product import in the base master module still takes the unit-of-measure lookup type from the shared resource assembly's lookup table enum. The lookup type should come from the base master module's own lookup type definition instead, so the import stays consistent with the rest of the module and can stand apart from the resource assembly's enum.

Today the import opens a transaction on a PxDb and loads MAS_LU rows filtered by LUType. It builds that filter by casting Elvotor.Resource.PxResource.LookupTable.UnitMeasure to int. It queries once at the start. It queries again after PxBaseMas.Product.UnitMeasure.AddWhenNotExists inserts a missing unit, and then matches the row's UnitName against TLUName, ELUName, TFullName and EFullName. Both queries reach into the resource assembly for the type code. Meanwhile the module already uses PxBaseMas for Product.Barcode and Product.UnitMeasure, and PxBaseMas has a LookupTypes enum with a UnitMeasure member. Switching both call sites to ((int)PxBaseMas.LookupTypes.UnitMeasure) keeps the lookup type in the same place as the code that inserts units.

The key risk is the integer value. If PxBaseMas.LookupTypes.UnitMeasure differs numerically from the resource enum's UnitMeasure, the filter silently returns the wrong rows or none. AddWhenNotExists probably writes with PxBaseMas's own type, so the two values need to be confirmed equal before relying on it. Both queries must change together. Otherwise the re-query after an insert could use a different type than the initial load, and the lookup after the insert would miss the new unit. A test should import a row whose unit already exists and one whose unit is new, and check that each resolves to a MAS_LU row of the unit-measure type.